Two loops in the central station employee form use a meaningless loop variable named `temp` when comparing grid rows against an employee's stored access groups and invitable areas. The names should say what the value is, so the matching logic is easier to read and maintain.

Both loops walk a collection on the employee, `AccessGroups` in one and `InvitableArea` in the other. Each entry is cast to int by the foreach and compared with a parsed id from a grid cell: column 1 for groups, column 2 for areas. When they match, the checkbox in column 0 is ticked. The variable `temp` hides what is being compared, so a reader has to look back at the collection to know whether it is a group id or an area id. I am renaming it to `accessGroupId` and `areaId`. Only the loop variable and its single use in each comparison change.

This is purely a rename, so behaviour stays the same. The int cast still throws on a non-int entry, as the existing comment says, and the cell parsing is unchanged. I am not restructuring the rows × groups comparison either. The existing behaviour checks, such as ticking the right rows for a known set of ids, should pass unchanged.